The row-bounds routine in EC3.Calc still calls the helpers bfi and bml, whose names say nothing about what they do. That makes the base arm and c/d-side distance logic hard to read and review. This class also keeps its own private Minimum wrapper, while nearby code now calls Minimum directly. The routine should use clearly named absolute-value and minimum helpers, keep one meaning for Minimum across the class, and return exactly the same results as today.

Today the routine sets the base arm p to bfi(n / 2 - i / 2) before the early return. When g holds, it stores c - b and sets s to bfi(c - b). When h holds, it stores d - b and folds s with bml(s, bfi(-c - b)). The final field is written only if s < 1E5. Further down sits a NoInlining private Minimum that just forwards to bml. The effective-length code now calls Minimum in place of Governing, so Minimum is probably meant to be a class-wide helper. Keeping this private forwarding copy would then duplicate it or conflict with it inside the partial class. I will drop the wrapper and call Absolute and Minimum directly here, rather than leave bml behind a second wrapper.

This is a rename only. I need to confirm that Absolute behaves like bfi and Minimum like bml before switching, including when s is still at the sentinel because g was false. The arguments stay as they are: the d-side argument built from -c - b still deserves its own look, separate from this rename. A test should pin outputs that do not change. With c = 120 and b = 30, the c-side distance is 90 and s is 90. The arm is filled even on the early return. The last field stays 0 when s ends at or above 1E5.